The Acrobat automation code in the PMFacade layer declares a throwaway Type variable for each COM ProgID before passing it to Activator.CreateInstance. The names ty1, ty2 and type add noise and make the setup harder to read. I want these creations written inline, with behaviour unchanged, to match the cleanup being done across the facade.

Right now the method looks up the Type for "AcroExch.App" into ty1 and for "AcroExch.AVDoc" into ty2. Inside the open branch it looks up "AformAut.App" into a variable called type. Each variable is used exactly once, as the argument to Activator.CreateInstance, and then the result is cast with as to CAcroApp, CAcroAVDoc or AFormApp. None of them is read again, so folding the GetTypeFromProgID call into the CreateInstance call loses nothing. The same kind of inlining is going into the other facade code, such as the ApplicationException throw and the SelectSingleNode path, so this keeps the style consistent.

The semantics have to stay identical. If a ProgID is not registered, GetTypeFromProgID returns null and CreateInstance throws, both before and after. The as casts still produce null on a mismatch, and the calls that follow, such as pAcroApp.Lock("ALADMIN"), still fail the same way inside the try. The evaluation order of the three creations does not change either. The comment about the Fields collection stays next to the AFormApp creation. There is nothing new to test beyond confirming that the form import still runs against a machine with Acrobat installed.